The element type shared across the composer is being renamed from HaltoElement to ZentazoElement in GarbeRel. The composer still refers to the old name, for example ElementManager.LastHaltoElement, so it will not build against the renamed library. Update the references to the new names and drop the using directives that are no longer needed.

In this file, OnPageIndexChanged clears GarbeRel.ElementManager.LastHaltoElement when the page changes. The other composer files use HaltoElement and HaltoElementType in handler signatures, local variables and type comparisons. GarbeRel now exposes ZentazoElement, ZentazoElementType and probably LastZentazoElement, so every one of these references breaks. I am not adding an alias or shim. The rename is mechanical and spread across the partial class files, so pointing each reference at the new name is cleaner than leaving the old one in place. The page-change behaviour stays the same: the last element is still set to null.

While I am in these files, I also remove using directives that no longer resolve to anything used, such as H5Element, CharmsBar, Gestionale.Composer and several CalroBex.LibriElement sub-namespaces. I need to confirm nothing in the file still depends on them, because a stray extension method would only show up at compile time. The real check is that the whole solution builds. After that, a quick manual page switch should confirm the last selected element is still cleared.